The test harness's NT-Read column always queries fixed IDs (1, the axis ID, 19), so it does not reflect which profile entry the motion block actually wrote. The printed read-back should use the identifiers the block itself produced, so the output verifies the real behaviour.

Right now the loop parses the input, sets S_AxisID and S_VendorOUT_1Byte, runs __SF_oS_MOTION_VendorOUT_1Byte, and prints Ready, Error, DiagCode and then NT_Read.Read(1, block.S_AxisID, 19). Those arguments are hardcoded. They only line up with what the block writes if its inner profile call happens to use exactly those values. If the block maps the axis to a different instance or function set, the column prints "-" or a stale value, and the harness hides the mismatch.

The block exposes its nested SF_oS_PROFILE_OUT_1Byte_1 instance. I'll take S_ProfileID, S_InstanceID and S_FunctionSetID from it after the call and pass those to NT_Read.Read. That way the read follows the block's own routing instead of duplicating its constants here. I still need to check that the nested instance keeps those fields set after the call returns, and whether they stay meaningful when Error is set. The null fallback to "-" is unchanged. A test should confirm that a written VendorOUT byte reads back under the block-reported IDs for several axis IDs.